When an environment sound's clip fails to load, its audio source stays silent, and the environment sounds played after it stop working: the fade to the next one never seems to finish, so later sounds do not fade in or replace each other. A missing clip should be skipped cleanly, with every following environment sound still fading in and changing one after another.

On a new environment sound, the code sets environmentFadeOngoing and currentEnvironmentSound, and then treats any non-null currentAudioSource as fading out. When something fades out, the outgoing fade's callback is the only one used, and it runs 10% longer than the fade-in so that it fires after the new source is up. FadeOut, however, calls no callback on a source that is not playing. A source whose clip failed to load is exactly such a source. So the callback that should end the fade probably never comes, environmentFadeOngoing probably stays true, and the sounds after it stall. I'll count a source as fading out only when it is non-null and isPlaying. A silent source then takes the same path as having no source at all, where the incoming fade's own callback ends the fade. I prefer this to making FadeOut call back on stopped sources, because other callers of FadeOut may rely on its current behaviour, and that still needs a look.

The test adds three sounds, the first pointing to a missing file. For each one it waits for environmentFadeOngoing to turn true and then false again, which is where the stall would show. At the end it checks that mainTheme_o is on one of the two environment sources. The sources alternate, so the third sound should be on the first source again, but checking either source keeps the test robust. Cleanup removes the three ids and stops both sources, and the test asserts no new errors.